On a fresh install the program starts against an empty local database. None of its tables exist, so the first login or sync query fails. The app should create any missing tables when it starts. Existing tables and their rows on current installs must stay untouched.

Right now OnStartup only creates the ExSurveyInspection folder under the Personal folder, registers the code-page encoding provider and calls the base. Nothing ever creates tables. The database file is probably opened lazily by DataAccess, so a new user gets an empty file, and every SELECT or INSERT against Login, Clients, Rigs and the rest fails. The program already ships a schema script, Database\ExSurveyInspection.sql, beside the executable. Its statements are CREATE TABLE IF NOT EXISTS, so running the whole script on every start is idempotent. I don't need a version table or a migration step. It only has to run after the folder exists, and DataAccess.ExecuteSQL has to accept a multi-statement script, which is worth confirming.

Reading the script from AppDomain.CurrentDomain.BaseDirectory depends on the file being copied to the output folder. The project file probably needs that setting, and the test project gets it through its ProjectReference. Tests should apply the schema twice, once before and once after inserting a Login row. They should then check the table count and that the row survives. They should also compile, with EXPLAIN, every SQL string in src against this schema.